In the wild level list, the item name label and the "complete" marker creep upward or downward whenever a list cell is reused. Each time the cell is refreshed with new data, the two elements move further from where they belong, so after some scrolling the layout looks broken. A reused cell should show the same layout it had the first time, with the offset applied once and not added up across refreshes.

In `SetDisPlay`, for this branch of `strParam` lengths, the code computes `fSize` and then sets the localPosition of `mLabelName` and `mCompleteObj` to their current position plus `fSize` on y. Because the cell is an `LMBaseCellScript` that a scrolling list probably recycles, the "current" position already carries the last call's offset. Every refresh therefore stacks another `fSize` on top, and the elements drift. The fix is to apply the offset to a fixed baseline and not to the live position.

I could hard-code the baseline y values, but those come from the prefab layout and could change. Instead I record both localPositions once, on the first pass through this branch, behind a saved flag, and from then on build the new position from that stored baseline plus `fSize`. The catch is that the baseline must be captured before any offset is applied. The capture happens right before the first write, so that holds, unless other code moves these objects earlier. That still needs a look. Cells that take the other `strParam` branches never touch these positions here, so a cell reused across branches keeps whatever the last write in this branch left. That behaviour is unchanged. A test should call `SetDisPlay` repeatedly on one cell and assert that both positions stay equal to the baseline plus `fSize`.